The seed-5 physics test, in which an enemy walks around walls to capture core 1, should set up its enemy the same way the other enemy tests do. The enemy must still run core-capture behaviour toward that core, so the test keeps checking wall avoidance.

Right now the test starts the game with a null state name. It builds an Only<EBCoreCapture> set from enemy.State, then gets the behaviour back by casting enemy.BehaviorSet.behavior to EBCoreCapture so it can call SetCore. EnemyTests already starts seed 5 with StateKeeper.Name and uses the states it keeps. This test goes its own way by relying on enemy.State and on the enemy's BehaviorSet property. It should probably follow the shared pattern so the enemy's state comes from the same source as in the other tests.

I will start the game with StateKeeper.Name and build the set from StateKeeper.States[0]. I will keep the set in a local variable and call SetCore on set.behavior directly. That avoids reading the behaviour back through the enemy after the swap, and it makes clear which object receives the core. I should check that StateKeeper.States[0] really belongs to enemy 0 once the game has started.

The rest of the test stays as it is. The player is parked at (46, 0, 46), the target is objective 1, and the loop runs at most 700 single frames until core.Owner becomes UnitType.Enemy. The test should still pin down that the enemy takes core 1 within that limit despite the walls on the direct route.